The virtual-button test scene has the Stones image target holding its buttons directly, with no model, unlike a real scene where the handler places a model under the target. The test should show the Lion model is placed, scaled, set as the player transform, and that no errors occur.

Today the test fixture builds the Stones target with VirtualButton_Roar directly under it. The test starts the game and presses the button, but nothing puts a model under the target. So the test never covers where the target's model sits, its scale, or whether Controller3DExample picks it up as PlayerTransform. The fixture also leaves the observe camera enabled. Probably ARObserveHandler expects to turn that camera on only while observe mode is on.

I'll place the Lion from the gartalin bundle under Stones, named and scaled the way ImageTargetsHandlerEx.Instantiate_Target probably does (0.2). The button goes under the Lion, so the handler's broadcasts still reach it. I'll hold the camera disabled. In the test, after "found Stones" and a one-second wait, I check that ImageTarget_Stones/Lion is active, that its local x scale is 0.2, and that it is the same transform as PlayerTransform. The existing press and release counts stay as they are. At the end I assert that Game.Errors() is empty, which catches anything the new hierarchy breaks.